In the method that builds a feature class name object from an output GP value, the variable holding the workspace location returned by ParseOutputDEFeatureClass is named `inputFCname1`. The name is misleading because the value is the output workspace path, not an input feature class name. The code should say what the value is so future maintainers don't misuse it.

The code calls GPFunctionUtilities.ParseOutputDEFeatureClass with the GP value and the environment manager. It gets back by reference a workspace type, a string, the output feature class name and a layer path. The string then goes straight into CreateWorkspace together with possibleOutputWSType. That use shows it is a workspace location, yet the local is called `inputFCname1`. The name suggests an input feature class and invites mistakes, such as passing it to GetFeatureClassNameObject instead of outputFCname1.

I am renaming the local to `workspacePath` and updating both places that use it. The arguments keep their positions and behaviour should not change. I am not renaming outputFCname1 now, to keep the edit small. Other callers of ParseOutputDEFeatureClass probably use the same misleading name, and its parameter name is worth checking too. No new test is needed beyond making sure existing output-parameter handling still resolves the same workspace and feature class.